The CPLLCSDKPlatformExtension console log is confusing. Whenever configuration is applied, it prints "notApplied", which says the opposite of what happened. The setDisplay log also ends every line with a stale " - TODO" even though display updates work. Anyone reading the console while troubleshooting a device gets misled. The log and the doc comment should name the operation for what it does, the display log should drop the leftover marker, and behaviour should otherwise stay the same.

The private helper `notApplied` is called from both `ApplyConfigurationItems` paths, though one of them returns null early for the "AdvancedSettings" step before reaching the call. It logs "CPLLCSDKPlatformExtension:notApplied - " plus ControllerId, calls `setApplied(true)`, and invokes `applyDevice`. The name is the reverse of its effect, and the doc comment on `applyDevice` repeats that wrong name. The fix is a rename to `markApplied`, because that is what the method does. The log text, the two call sites and the doc comment all change with it so they match. The method is private, so no outside caller should break, though I'd still search the project for the old string in case something parses console output. The order stays the same in both paths: the call still comes before the base apply and before the `eDict.Count == 0` check. I'm not changing `setApplied` or the callback semantics; this is a naming and log-text fix only.

In `setDisplay`, the trailing " - TODO" on the console line is stale. The method already does its work by matching the first `_display` line whose title equals the given title and ignoring unknown titles. I'll drop the suffix and leave the rest of the message as it is. A test that captures `onConsole` should check that an apply logs "CPLLCSDKPlatformExtension:markApplied - " plus the controller id and still triggers `applyDevice` once. It should also check that the setDisplay message no longer ends with " - TODO".